The control's main source file fails to compile because several of its using directives point at names that do not resolve as written. These directives should be fixed so the file builds cleanly and the control can be compiled and used again.

The file's header imports FarPoint.Win.Serializer as if it were a namespace. That name is probably a type, so an ordinary using directive fails. A static import keeps its static helpers reachable without qualifying every call.

Three other directives probably break the build or do nothing. The ScrollBarArrowStyle alias points into FarPoint.Win.Spread.RalraNo, the CoreSheetView alias points at GrapeCity.Engine.SpreadModel.SheetView, and there is a global:: import of GrapeCity.Spreadsheet.PersistenceSettings. I drop them rather than redirect them. Before that I need to check that nothing in the file still uses ScrollBarArrowStyle or CoreSheetView through those aliases. If something does, it needs a fully qualified name instead.

Unqualified EditError.None may become ambiguous once the imports change, so the calls to RaiseErrorWithDefaults in other files name FarPoint.Win.Spread.EditError explicitly. The test is simply that the project compiles with no unresolved-name or ambiguity errors.